The HTML element utilities do not build cleanly against the current tag and document APIs, and one style check looks at the wrong marker. Line breaks are matched through an odd newline tag rather than the regular line-break tag. The element-name attribute is referenced by a name the document class does not use. The check that drops a redundant font size tests the parent for the generic temporary marker, not for a temporary font size. These need to line up so the code compiles and line breaks, empty elements and inherited font sizes are handled correctly.

Three spots in this utility class point at the wrong thing. The empty-element test lists ASSET, IMG, APPLET, SELECT, PARAM and TEXTAREA next to HTML.Tag.__NEWLINE. The edit-position check asks whether the leaf at position - 1 carries that same tag as its NameAttribute, and if so it finds the enclosing block. The tag set is gaining ASSET, EMBED, COMMENT and LISTING, and the views and document code are moving from lower-case or numbered names (comment, listing, IMPLIED2) to plain upper-case ones. So I am moving both line-break checks to HTML.Tag.BR, the regular tag the parser probably emits for a break. The cleanup of temporary keys removes the element-name attribute through SolrivikHtmlDocument.ELEMENT_NAME_ATTRIBUTE, which I am switching to ElementNameAttribute. Whether that member exists in that form still needs a look in the document class.

The font-size case is a real logic change. Right now a FONT_SIZE entry is only checked for redundancy when the parent carries TemporaryStyle.Attribute.TEMPORARY. That marker says a temporary style exists, not that it holds a font size. So the INHERIT and same-size-in-points pruning runs against parents that may have no temporary size to compare with. Keying the condition on TemporaryStyle.Attribute.FONT_SIZE ties it to what the comparison needs. A parent with some other temporary style now keeps the child's size entry. A parent with a temporary font size gets it pruned. I will reword the comment above the check to match.

Tests should confirm that the empty-element test returns true for a BR element. An edit position right after a BR leaf should still take the block-boundary branch. A FONT_SIZE of INHERIT, or one equal to the parent's size in points, should be dropped only when the parent has a temporary font size. The element-name attribute should be removed even when no temporary keys are found.